The layout and hit-testing code in the main PDF viewer uses misleading local variable names, which makes it hard to follow. In the row-building loop, "row" holds the column position and "index" holds the number of stored rows. The list of pages in the current row is called "zoombleOnPage", which is misspelled and describes it poorly. Elsewhere a page rectangle is called "rButtonSelect", a zoom value "_p", and a field "fWidget". I want these locals renamed to say what they hold, with no change in behaviour, so the layout arithmetic can be read and checked without decoding the names first.

The method that builds `_rows` walks `gItems` and sorts pages into rows of `_columns` slots in row-major order. For each item it computes `i % _columns` and stores it in a variable named `row`. It also stores `_rows.Count()` in a variable named `index`. These go into the `Zoomable` constructor as `_padding * (1 + row)` and `_padding * (1 + index)`. The nearby comment even has to explain that "row" is really the column and "index" is really the row count. When a comment has to correct a variable's name, the name is the problem, so I'll call these `column` and `rowCount` and cut the comment down to a short description. The list that gathers the current row's zoomables, `zoombleOnPage`, becomes `zoomableRow`. That fixes the spelling and says that it holds one row, not one page.

The other methods have the same issue on a smaller scale. In `GetZoomForBestWidthFit` and `GetPagesStretched`, the result of `GetDrawingRectangle` is called `rButtonSelect`, but nothing about it has to do with a button. It is just a page rectangle, so `rect` fits. The zoom in `GetZoomForBestWidthFit` is `_p`, and its leading underscore makes it look like a field. It becomes `zoom`. In the click handler, `fWidget` holds an `IField` taken from `fList`, and a separate `widget` out-parameter sits right next to it, so the name suggests the wrong type. It becomes `field`. The lambda parameter `f` in the `OrderByDescending` call stays as it is, because it sits in its own scope.

I considered broader cleanups as well. I could extract the row-building loop into a helper, or replace `_rows.Count()` with the `Count` property. I'm leaving those alone. This should be a pure rename, so that it is easy to see that behaviour is unchanged. Restructuring would mix intent with mechanics. The arithmetic stays exactly as it is: the floor-to-hundredths-then-subtract step, the `(i + 1) % this._columns == 0` flush, and the final `Count > 0` add for a partial last row.

There are a few things I need to check while renaming. The new names must not clash with existing fields or with other locals in the same method. `column`, `rowCount` and `zoomableRow` need a check against the class members. `rect` is declared at method scope in one method and inside a loop body in another, which is fine because they are separate methods. `field` must not shadow a field of the same name in the class, so I'll confirm that too. Every use inside each method has to change at once, including the reassignment `zoomableRow = new List<Zoomable>()` in both the `column == 0` branch and the row-flush branch.

All of these are locals inside method bodies, so nothing outside this file can refer to them. No callers need updating, and the public signatures of `GetZoomForBestWidthFit`, `GetPagesStretched` and the click method stay the same. I'll keep the existing comments where they are still accurate. That includes the padding example: with padding 15, column 2 of row 1 gets 45 on the left and 30 on top. It now reads more naturally against `column` and `rowCount`.

For tests, the aim is to lock in the current behaviour, since that behaviour is the contract. A layout test with 7 pages in 3 columns should give rows of 3, 3 and 1. A null page should take its slot without adding width. The padding offsets should match the comment's example. `GetZoomForBestWidthFit` should return the same floored-minus-one value. Hit-testing should still reorder `page.Fields` by descending `ZIndex` after a click.